The generated header notes list the wrong libraries and setup hints for most targets. The CODESYS library list and the sandbox warning only appear for two specific CODESYS versions. The TwinCAT note only appears for two specific TwinCAT versions. Every current CODESYS-based target, including Raspberry Pi, ctrlX CORE and the Win/Win64 runtimes, should get the CODESYS notes. Both current TwinCAT targets should get the TwinCAT note.

GeneralCodeInfo builds the comment header for the generated PLC code. The CAA File, CAA Types and SysMem library lines, and the note about disabling the sandbox, are emitted only when targetSystem equals ST_CODESYSv34 or ST_CODESYSv35. The "only system libs" line is emitted only for TC_TWINCAT30 or TC_TWINCAT31. The TargetSystemModel values are being reworked to CoDeSysControlWin, CoDeSysControlWin64, RaspberryPiCoDeSysRTE, BoschctrlXCORE, BoschctrlXCOREvirtual, BeckhoffTwinCAT3 and BeckhoffTwinCAT3OpcUa, so these hardcoded pairs no longer fit.

I want one place that decides "is this a CODESYS runtime" and "is this TwinCAT". Other generators, such as the GUID copy and cycle-time code, make the same branch. So I'm putting IsCodesys and IsTwinCat in PlcHelper rather than repeating longer or-chains here. A target that is neither should get no library block and no sandbox note. A test should check, for each enum value, that the CODESYS lines and the sandbox warning appear exactly for the five CODESYS targets, and that the TwinCAT line appears exactly for the two Beckhoff targets.